Every manager that saves a list through PStorage repeats the same work. It joins the items' strings with '|' on save. On load it reads the string, checks for empty, and splits on '|'. The user manager's daily gift status does this by hand too. The format should be defined once, shared by all managers, and left exactly as it is, so that existing local and cloud saves still load.

In the user manager, Save builds a List<string> from listDailyGiftStatus by calling ToString on each item. It joins them with '|' and stores the result under "pvz_usr_dailyGiftStatus". Load reads that key with an empty default, skips empty strings, splits on '|', and parses each piece with PDailyGiftStatus.Parse. The mail, lab, battle zone, quest and tutorial managers copy the same pattern, with small differences: some use ConvertAll, one passes the list straight to string.Join. I'm adding SetList and GetList to PStorage and having every manager call them. I'm not keeping a per-class helper or a Parse delegate, because the managers parse items differently. The quest manager splits on '&' and updates entries that already exist, so GetList returns plain strings and leaves the parsing to each caller.

The stored text must stay byte-for-byte the same. SetList joins with '|' using each item's ToString, which matches the old output. GetList must return an empty array when the value is empty or missing, not one empty item, or Parse would run on "". The old code skipped that case and the new helper has to as well. As before, this format breaks if an item's text contains '|'. A test should round-trip an empty list, a list with one item, and a list with several items, and check that GetList on a missing key yields nothing.